Opening a trip whose stored driver ID no longer appears in the company's driver list crashes the trip view model with a null reference. The view should still load and simply leave the driver unselected, so users can open older or reassigned trips.

When CurrentViaggio carries a driver id, the code looks the driver up in Autisti with FirstOrDefault and assigns the result to Autista. It then builds ViaggioViewModel.OldSelectedAutistaItem from Autista.IDAutista. If the id is not in the company's list, for example because the driver was removed or the trip belongs to another company's roster, FirstOrDefault yields null and the next statement dereferences it. The existing comment already points at this. The loading then stops before the vehicle lookup that follows.

I will keep assigning Autista, so it can still be null and the dropdown shows no driver. I will record the old selection only when the driver is found. I prefer this to First plus a catch, or to inventing a placeholder DropDownModule, because an unmatched id should mean "no previous selection" and not a fake entry. Code that reads OldSelectedAutistaItem probably needs a look to confirm it accepts null. A test should load a trip with an unknown driver id. It should check that nothing throws, that Autista is null and that OldSelectedAutistaItem stays unset. A second test should check that a known id still sets it.